Building a controller for a solution fails when the session is a web service user session that has no underlying Silver user session attached: the request errors out instead of getting a controller. Such a session should simply use its own security properties, and solution data should join them only when a Silver user session actually exists.

Right now, when the session is a SilverWebServiceUserSession, the code goes straight to userSession.SilverUserSession.CurrentSolution. If SilverUserSession is null, that throws a NullReferenceException before the controller is built. Otherwise the behaviour is what I want to keep. When CurrentSolution is set, the user's own session gets the solution data and its SecurityProperties are used as they are. When CurrentSolution is null, a fresh SilverUserSession gets the data, and the solution's data from GetSolutionData(solution.Name) is added to the session's security properties. The branch that reassigns securityProperties to session.SecurityProperties reads them again after SetSolutionData.

I'll get the inner SilverUserSession with a null-conditional cast. The solution session is a new SilverUserSession only when the user session exists and has no CurrentSolution; otherwise it is the user session itself, which may be null. SetSolutionData runs only when it isn't null. I read SecurityProperties after that call, so when it is the user's own session any data from SetSolutionData is already in place, as the old reassignment intended. AddRange runs only when the solution session differs from the user session, so the null case adds nothing. Tests should cover three cases: a null inner session, a session with CurrentSolution set, and one without.